Charts embedded in workbooks are not drawn properly today. The chart conversion helpers have declarations but no managed implementation, and the shared chart structures have nowhere to keep a series' values and category texts, an element's fill and line colours, an axis' tick marks, or a bar chart's data labels. I want bar, column, line, area, scatter, radar and pie charts rendered from the chart part: bars sized to their values, series in their theme colours, tick marks as the axis specifies, and the title and data labels drawn as text.

Right now ChartData holds only a data type plus fill and frame properties, so a converted series has nowhere to put its numbers or labels. _SHAPEPR records whether it is custom and the invert-if-negative settings, but no fill colour, line colour or line width. The axis struct has min, max, log base, the min/max flags, reverse and tick label position, but no tick marks. _BarChart is a plain sequential struct with type, varyColors, hasDataLabels, gapWidth and overlap, and no data labels block, whereas _ScatterChart already places its _DLBLS at offset 16 with explicit layout. ThemeColorVal, ConvertChartShapePropertiesToShapePr, ConvertNumberData and ConvertStringData are declared as unmanaged externs with no body, so their results cannot be drawn.

I'm writing those converters and the renderers in managed code, and the structs have to carry what they produce. ChartData gets a count, a double pointer for values and a char-pointer array for texts. These live in native memory and a freeing routine releases them. I'm using pointers instead of managed arrays because the converters already take ChartData*, and a managed array field would stop the struct being usable through a raw pointer. The cost is ownership: every path that fills a ChartData must end in the free, and the free has to handle count zero and null pointers, for example numeric data that was never turned into text.

_BarChart moves to explicit layout with the same _DLBLS at offset 16 as the scatter chart, so code that reads data labels finds them in the same place for either chart type. _DLBLS is declared with Size = 264, so overlap moves to 280. I'd rather mirror _ScatterChart than tack the labels on at the end, because a shared offset is what lets label handling stay common. _SHAPEPR gains two tagLOGBRUSH fields, fill and line, plus a lineWidth. The converter can then mark none or solid per element, set the width in pixels from the EMU value and the dpi, and leave a recognisable default when the element gives nothing.

Two enum fixes belong here as well. _DLBLS.INIT currently numbers its members 0 through 7, but they are probably read as default flag values, so INIT_SHOWVALUE coming out as 7 is wrong. I'm setting delete to 0 and every show flag to 1. _LAYOUT_MODE swaps so that edge is 1 and factor is 2. That ordering has to match whatever the layout parser and the renderer compare against, and I still need to check every place that uses those constants or stores the raw numbers.

Tests should draw a chart part into a recording engine and check the calls, not the struct contents. For a column chart with values 2 and 8, the two rectangle heights should be in a 4:1 ratio, the title should be the first text drawn, and a "8" value label should appear. A value axis with majorTickMark set to none should give an exact line count, which pins down that tick marks are read. Stacked horizontal bars, the layout modes and the label defaults each need a case too, so that the bar label offset and the enum values are covered.